When saving a work history entry, if the update call returns nothing, the screen still reports the save as successful. The failed save looks like it worked and the edits are silently lost. A failed update should make the save report failure.

Right now SaveChanges in WorkHistoryVM validates the copy and then calls UpdateWorkHistory on _careerProfileController. If the result is non-null, it assigns WorkHistory and sends the OnAdd message when adding. Either way it then falls through to base.SaveChanges, so a null result still ends up reported as success. The existing comment says exactly that. The base save probably also navigates back, the way the education history VM's comment describes, so the user leaves the screen thinking the entry was stored.

The fix is to return false when workHistory is null, before base.SaveChanges runs. The success path keeps its current order: assign, send the OnAdd notification, then run the base save. I'm keeping this as a separate null check rather than moving base.SaveChanges inside the existing block. That matches the same guard going into EducationHistoryVM and keeps the two VMs parallel. The stale comment goes away. A test should stub UpdateWorkHistory to return null and check three things: SaveChanges returns false, the base save never runs, and no OnAdd message is sent.